Opening the main window on a project whose shop was never set up should not leave a shop database behind. The window reads the shop settings on every update, and "Shop fill" treats an existing shop.db as a shop that was already filled. So plain reads must leave no file, and the first real write must create it and keep the value.

The shop's controllers read through a context created from the project. ShopSettingsController.WantOnlineShop and ShopCategoryInListController.GetRootCategories are what the main window and the category tree call on a fresh project. If opening the shop storage for a read creates the database file, which is probably what happens now, then after a single window update ShopLocalStorageController.GetDbFilePath() exists. "Shop fill" then takes the fresh project for an already-filled shop and skips the wizard. I want reads against a missing database to return defaults: false for WantOnlineShop and an empty root-category list. The file should appear only on the first write. The alternative is to have "Shop fill" look past the file at its contents, but that would keep the side effect and only hide it. The storage layer still needs a look to confirm where the file gets created.

In this test file I pin down the exact sequence. On a new context I read the settings and the root categories, then assert the file is missing. Next I set WantOnlineShop to true and assert that the file now exists and that a reopened context still reads true. Separately, a ribbon-level test runs the settings read and the missing-file check through MainHost, then fills the shop with an e-mail address. It reuses a shared EnsureHost, which now also gives the host an in-memory ApplicationLifetimeStorage.